Two problems with product and return handling. Variant items in the product list report the product symbol as their model rather than the parent's code from the configured product id field. Order returns fail to match valid order lines: a line is accepted only when its quantity is at most the returned count, so partial returns are rejected with an error. Both should match real data.

When a product has more than one variant, each variant item gets the variant's id and is_variant set to true. Its model is copied from resultProductListItem.symbol. The model should instead carry the parent product's code, read through GetCode with context.product_id_field. That way variants group under the parent's configured identifier rather than whatever symbol was assigned. I'm probably relying on keyValuePair.Value still being the parent record at that point, which the surrounding loop suggests.

For returns, the lookup over order.products requires the id and currencyBrutto to match. It then compares quantity with returnCount the wrong way round. A line ordered with quantity 3 and a return of 1 is rejected. A return larger than what was ordered is accepted. Flipping the test to quantity >= returnCount fixes both cases, and equal counts still match. The explanatory comment needs to match the new rule. Tests should cover three cases: a partial return that finds the line, a return exceeding the ordered quantity that throws the existing exception, and a multi-variant product whose model equals the parent's code from product_id_field.